The delivery address validator rejects addresses with no street even when they carry both latitude and longitude, if those values are 0/0 or out of range. The coordinates' values should not be judged here: any address with both coordinates set should count as located. Only an address missing a coordinate should fail.

Right now `HasFullyQualifiedGeocoordinates` in `DeliveryAddressValidator` matches latitude from -90 to 90 and longitude from -180 to 180. It also excludes the point where both are 0. So `Address(street: "", lat: 0, lon: 0)` and `Address(street: "", lat: 95, lon: 7.4)` throw `ResultValidationException`. I want the rule to be about presence only, so I'll reduce the check to a property pattern requiring both `Latitude` and `Longitude` to be not null. I'll update the summary comment to say the address is located when it has both coordinates. I considered keeping just the 0/0 exclusion, but that still judges values, which is the thing being dropped.

In the tests, the two assertions expecting those addresses to throw no longer hold, so they go. The remaining cases still pin down the behaviour I care about. A blank street without coordinates throws. An empty street with only a latitude throws, because a single coordinate is not enough. A blank street with both coordinates passes. A missing `CustomerId` still fails independently.